On the vendor Feedback screen, text that is still being typed when the user moves the navigator to another record does not stay with the record it was typed into. This applies to a comment in the comments box and to a violation's details cell in the grid that has not yet been left. Under Mono the value either shows up on, and is saved to, the record moved to, or it is lost. Entries must be written to their own record before the move, so that feedback is not silently misfiled or dropped.

The navigator's move handlers (next, previous, first, last, and picking from the navigator combo) call EndAddOrEdit and then move the BindingSource. Under the .NET framework, a position change makes the currency manager end the current edit. That pulls the values of controls whose bindings update on validation, and it commits a chained list such as the violations list. Mono does none of this. A focused TextBox whose text changed since it was last left, or a grid cell that is still in edit mode, keeps its pending value. When the record changes, that value lands on the new record or is thrown away.

My fix is to flush the form's pending entry explicitly before each move. A grid cell being edited is committed, and a control changed since it was last left writes its value. This goes in as a call to EndEntry(Me.FindForm()) right after EndAddOrEdit in every move path. Doing it once in the navigator covers every screen that uses it. Patching each screen's comment box and grid would miss other screens.

The test needs a vendor feedback record that has exactly one violation, so that the grid has a row 0 to edit. It creates one by adding feedback of type OVCH and saving, then selects that record through cboNavigator. It moves toward whichever neighbour exists, away from the seed's index. It then checks two cases. In the first, comment text typed in Edit mode with focus still in txtComments ends up on the seed after the move. In the second, after coming back and editing again, text typed into the grdDetails editing control without leaving the cell is written to the seed's first violation's Details, and the record moved to still has an empty violation list.